When caching a local scene or asset file fails, the loader hangs. The coroutine waits forever for a resource id that never arrives, so the loading flow never finishes and the failure is not reported. A failed cache step should end the load cleanly: log the error and skip loading. Nothing should be left waiting on a coroutine that never completes.

Right now AddLocalResToMemory calls SaveLocalResourceToCache and then waits until sceneResId is non-empty. That id is only set when msg is empty, from the key of the last entry in files. If the cache step fails (non-empty msg), or succeeds with an empty result, the id stays empty and the WaitUntil never returns. So the scene loader never reaches its 0.49 loading update and just stalls. The other caller has a second wait of the same kind, which is pointless today and would also hang once I remove the first wait.

I'll give the callback its own completion flag. It sets the flag in both branches, and it logs msg with Debug.LogError in the failure branch. The wait then tracks "callback has run" rather than "id is non-empty". Each caller checks resId afterwards and yields break when it is empty. For the other caller, that replaces its redundant wait. A timeout on the old wait would be the other option, but it would guess at a duration and still leave no error message. One thing still needs a look: if SaveLocalResourceToCache can skip its callback entirely, the flag never gets set. A test should check that a failing or empty cache result finishes the coroutine without loading anything, and that a success still passes the id through.